The history list builder is hard to read. It uses an awkward loop counter name and a redundant copy of each item made only so the click handler can capture it. Simplify this along with the matching cleanup elsewhere, keeping the card click behaviour exactly as it is.

The loop that builds history cards walks `filtered` with a counter named `indexcount`. It pulls each `HistoryItem` into `item` and then copies it again into `captured` just for the click lambda. That lambda collapses `_historyOverlay`, calls `UpdateHeaderTabsVisual()` and puts `captured.SourceText` into `_txtSource`. The extra local is the old guard against closures sharing a loop variable. Here it protects nothing: `item` is declared inside the loop body, so each pass already gets its own variable, and only the counter is shared across passes. The counter is never captured.

I rename the counter to `i`, drop `captured`, and have the lambda read `item.SourceText` directly. Behaviour stays the same: each card still restores its own source text and does not write the translation to the output. A test would build several history items, click the second card, and check that the input box holds that item's source text, not the last one's, and that the overlay is collapsed.